A player card can throw a null reference when the user's avatar binary changes while the card has no player assigned. When the card is initialized, the player-press setting is also applied before the player exists. Cards without a player should ignore avatar changes, and initialization should not fail.

In the initializer, the lambda assigns BadgeMode, then EnablePlayerPress, then IsHighResSocialBadge, then Player, then OpenContext. The comment only requires BadgeMode and IsHighResSocialBadge to precede Player, because the Player setter reads them. EnablePlayerPress probably touches Player or state that Player sets up, such as the press handler. If so, setting it first acts on a missing or stale player. I'll move it to just after Player and keep the comment's ordering intact. I still need to check the EnablePlayerPress setter to confirm what it reads.

Handle(UserAvatarBinaryChangedEvent) dereferences Player.UserId without any check. A card that is pooled, not yet initialized, or cleared can receive the event and throw. Adding a Player != null guard is simpler than unsubscribing, which would affect lifecycle elsewhere. A test should raise the event on a card with no player and expect no exception. A second test should check that the local player's card still reloads its avatar.